When the OCR engine fails to load, for example because no licence is held, the failure goes unnoticed. The loader's result is ignored and any exception is swallowed, so the user gets no message saying why OCR jobs fail. The failure should reach the application informer, the way other errors do, with the loader's result code included, so people can see that the engine didn't start.

Right now Initialize calls GetEngineObject and throws away the uint it returns. If the loader hands back no engine without throwing, m_Engine stays null and the next step, Engine.CreatePageProcessingParams, probably throws. The bare catch then sets m_Engine to null and returns false, so nothing is ever reported. A thrown exception disappears the same way. Callers only see a false. Later calls through CheckEngine retry, but nobody learns the engine is refusing to load.

I'll keep the returned code and check m_Engine straight after the load. If it is null, I throw a FineReaderException whose message is the EngineNotStarted text followed by the code in hex, so both the fact and the loader's reason are visible. The catch will take the exception, keep clearing m_Engine and returning false so the retry behaviour stays, and pass the exception to IApplicationInformer.ExceptionMessage through the ServiceLocator, wrapped in MtsExceptionArg. I'd rather throw into the one catch than report in two places, because then every failure during load goes down the same path. One thing to check is that an informer is registered whenever Initialize runs. The test replaces the old engine-success test: with no licence, a job on FineReaderThread must never complete, and the mocked informer must be told the engine didn't start.